When a ball falls below −15 in Sumoballs, Rolling Racers or PaintBalls, it is teleported back to its spawn. Its respawn timer never resets, so bots may target it at once. In the post-physics-step path it also keeps its falling speed. A respawned ball should reappear stopped on every path and should not be a bot target for 2 s, as the timer intends.

In the Sumoballs game manager, `respawnDelay[i]` grows by delta each update, and FixedUpdate only makes a player a valid AI target once that value reaches 2. Nothing resets it, which the comment on the increment admits. The fall is handled in two places. `PostPhysicsStepCallback` moves the ball to its spawn and snaps the rewind proxy but leaves its velocity, which is why the existing test expects −30 there. The FixedUpdate respawn clears velocity. Rolling Racers and PaintBalls repeat the same teleport blocks, so they have the same gaps. PaintBalls already zeroes velocity in one of its paths.

The fix is to zero velocity and set `respawnDelay[i] = 0` at every teleport, on both paths, rather than adding one shared helper. The blocks differ per game in proxy snapping and scoring, so that would be a larger change. Putting the reset next to the teleport also means a ball that never falls keeps its delay.

In the Sumoballs test I first wait until `validTargets[1]` is true, so the later false really comes from the respawn. Then I assert velocity.y is 0 for both orders, scores[0] is 100 once, and validTargets[1] turns false. The Rolling Racers test gets the same target checks, and the counter's comment needs updating.